The code casts the results of generic GetComponent<T>() calls to T even though they already return T. These casts add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, and leave behavior unchanged.

In Player, the setup that adds a BoxCollider and a TouchMeAlert to lookAtMeTransform's game object fetches each component back with GetComponent<BoxCollider>() and GetComponent<TouchMeAlert>(). It then wraps each result in an explicit cast to the same type. The generic overload already returns the type argument, so the cast does nothing. It only clutters the line and earns a redundant-cast warning. The same pattern shows up elsewhere: a C-style cast on GetComponent<UIAnchor>() in UI_InGameMatches, and an "as BoxCollider" after GetComponentInChildren<BoxCollider>() in UIControlLevelResultsLose. I'm fixing them together.

I'll just drop the casts rather than rewrite the add-then-get sequence, for example by using AddComponent's return value. That keeps the change purely cosmetic. Null behavior is the same: a cast or "as" on a null of the same type still yields null. The generated code should be identical, so there's nothing meaningful to test beyond a clean compile. The collider size stays (2,4,1), and messageReciever is still assigned.